Some of the touch and tank movement code builds common vectors by hand, for example a zero 2D vector, a world-up axis and a forward direction. This is noisy and easy to mistype. I want these written with Unity's named vector constants, with no change in behaviour.

In TouchManager.Update, the touch position starts as a Vector2 built from two zeros. The joystick steering branch turns the stick direction 90 degrees about an axis spelled out as a Vector3 of (0, 1, 0). The turret code in TankMovement does something similar: it rotates (0, 0, 1) by the hull rotation to get the forward direction it swings back to. Unity already has Vector2.zero, Vector3.up and Vector3.forward for exactly these values. Using them makes the intent readable at a glance, so "rotate about up" and "face forward" show up in the code itself.

This is a readability cleanup only. The constants have the same values, so the angles and quaternions come out the same. The input handling and the turret return-to-forward logic should behave exactly as before. I am leaving the LookRotation argument alone because it is built from runtime joystick values. The 90-degree literal also stays. A test only needs to confirm that the joystick rotation and the turret's idle target angle are unchanged.